The world controller keeps some scratch values in places where they do not belong. `tmpRet` is a class field, but `getCharNo` only uses it as a temporary. The random index array in the init routine has the vague name `aAra`, and its locals are declared well before they get a value. I'd like these tightened so each method's state is local and the names are clear. Behaviour must not change.

Right now `worldCtrlBase` declares a private `tmpRet` field. `getCharNo` resets it to -1 on every call before using it, so no value carries between calls and nothing about it needs to live on the object. As a field it suggests shared state that isn't there. Making it a local `int tmpRet = -1` inside `getCharNo` says what it is, and I can drop the field. If anything else refers to `tmpRet`, the compiler will flag it once the field is gone. The init routine declares `aMaxLoad` and `aAra` ahead of their assignments. I'll declare them where they are assigned and rename `aAra` to `aRandomNums`, since it holds the result of `AndroidInfo.getRandomNums`.

The selection logic stays exactly as it is: the `Mathf.Min` against `_MaxMaterials - 1` or `_MaxMaterials` depending on whether `firstNo == 0`, the loop adding `_wk[...]` entries to `workfiles`, and the `firstNo` handling in `getCharNo`. Any test should therefore pin down unchanged results. With `firstNo == 0` at most `_MaxMaterials - 1` entries load, otherwise at most `_MaxMaterials`. `getCharNo` returns the start picture once and falls back to random after that. The matching cleanup in `ResMng`, declaring `filedata` at its read, is the same kind of tidy-up.